Every frame, the mileage tracker in PurchaseHandler writes all six tank-unlock flags to PlayerPrefs once the player has driven far enough, even when nothing has changed. This is wasted work on a per-frame path. Unlocks should still happen at the same mileage thresholds, without the constant per-frame writes.

Right now the method adds this frame's distance to nTotalMiles and saves it. Then it loops i from 2 to 7 and calls PlayerPrefs.SetInt("TheTankPurchased_" + i, 1) for each tank whose i * 140 threshold nNewMiles has reached. Once a player is past a few thresholds, that is several redundant PlayerPrefs writes every frame. There is already a check that compares Mathf.FloorToInt of the new and old totals and calls UpdateMainElements only when the whole-mile count changes.

Every threshold is a whole number, so nNewMiles can only cross one on a frame where the floored value changes. Moving the unlock loop inside that existing branch keeps behaviour the same and costs nothing extra. A single frame that jumps past several miles still works, because the loop tests nNewMiles >= i * 140 directly rather than testing for equality. I could track which tanks are already unlocked instead, but that is more state for no benefit. A test should drive the total across 280 and check that tank 2 unlocks on that frame and that no writes happen on frames where the whole-mile count stays the same.